The automated prefab garbage collection never runs in a normal start, even when the server's app versions list the PrefabGC feature. It starts too early, before the server has sent the features, so unused prefabs are never unloaded. It should run once login has supplied the features.

SharedInit calls PrefabLoader.InitializeGC early, right after ApplicationLifecycleUtils.Initialize and before the in-game debug menu and visual logger are set up. At that point the server has not yet sent the app version's supported features. The GC apparently checks for PrefabGC when it is initialized, so it sees no support and starts no loops. The old test worked around this by calling InitializeGC a second time after faking an AppVersions update, which the real start never does.

Rather than adding a second call or a listener for feature changes, I'll move the single call later in SharedInit, after StatsMonitorLoader is initialized and just before OnSharedInitFinished. The comment there says that by then the data comes from a real fetch or cache, or the fetch failed on maintenance or out of date. I should still check that AppVersions is really filled at that point. The test should run a real start through RoomRound.InStart, assert that AppVersions supports PrefabGC, and assert that an unused prefab gets collected.